When the part tree rebuild in the Edit Parts window fails, the transaction rolls back, but the user gets no message and the pending-flags prompt stays suppressed as if the rebuild had worked. The failure should be reported to the user with the reason. The flags state should go back to what it was, so a failed rebuild does not hide the flags prompt that would normally follow.

Today, once the user accepts the rebuild, m_UpdatedFlags is set to false before the transaction starts on m_PartsConn. If anything throws inside the try, the bare catch attempts a rollback, swallows any error from that, and then swallows the original exception too. The user sees the wait cursor and progress window close with no sign that anything went wrong, and because m_UpdatedFlags stays false, the flags prompt further down is skipped even though the tree was never rebuilt. The comments describe both behaviours outright, so they need rewording as well.

I'll save m_UpdatedFlags in a local before clearing it, catch the exception as a variable, and after the rollback attempt restore the saved value and show a MessageBox with ex.Message under the "Edit Parts" caption. I'm keeping the inner rollback catch silent: a failed rollback shouldn't hide the original error, which is the one the user can act on. The restore goes after the rollback so it happens even if the rollback throws. A test should force a failure mid-rebuild and check that the message appears, the tree is unchanged, and the flags prompt is still offered when flags were pending.